The portal's service classes still serialize their responses through Newtonsoft.Json's JavaScriptConvert. We are moving to a current Json.NET that no longer has that class, so the services won't build against it. They should keep returning the same JSON strings under the new library.

This service, which handles account transactions (GetTransactions, GetTransactionsByDate and one more method), builds a response object, catches exceptions into it, and returns Newtonsoft.Json.JavaScriptConvert.SerializeObject(response). Newer Json.NET releases renamed JavaScriptConvert to JsonConvert, so against the upgraded assembly these calls don't compile. The fix is to call JsonConvert.SerializeObject at each return. The fully qualified form stays, so no using directive changes here. I could add a small shim class named JavaScriptConvert, but that would just hide the upgrade. The same rename is needed in the other service classes. Some of them call the unqualified JavaScriptConvert through a using directive. One of them drops its now-unneeded using of a BindingExtensions namespace, which should probably be checked for other remaining uses.

The main risk is output drift. The newer serializer's default date handling may differ, so the DateTime values in transaction results should be checked. A test should pin the JSON produced for a successful transaction list and for an error response, so clients parsing these strings see no change.